Two battle-screen bugs need fixing. First, when an attack leaves the player out of energy while the button wheel is still turning, the buttons come back pressable once the wheel stops. They should stay disabled. Second, using an item such as the Small Energy Pack during a battle replaces the last attack's result (for example "WEAK HIT" and its damage) with an empty, no-hit result. The attack's result should stay on screen. Both bugs make the battle UI misstate what the player can do or what just happened, so each needs a test.

When the wheel in BattleButtons2 reaches its target, the arrival code focuses the front button. If needsStyleUpdate is set, it then calls UpdateButtonStyles without any condition. That call restyles the buttons as usable. If DisableButtons ran while the wheel was turning, for instance because the attack drained the last energy, the arrival undoes it and the long-press buttons can be pressed again. The fix is to respect the current state: restyle only when buttonsEnabled is true, and otherwise call DisableButtons again. I prefer this to clearing needsStyleUpdate inside DisableButtons. The wheel still needs its focus and style pass on arrival, and re-applying the disabled state keeps the visuals in line with the wheel's new positions.

The item problem is probably in how the answer to an item use is routed. It seems to reach the attack result display as if it were a hit with no result. I still need to check where that answer is handled. The fix should leave AttackResultDisplay alone unless the answer actually carries an attack.

For the wheel, the test starts a battle with energy set to 3, so a single attack runs the player dry. It waits for buttonsEnabled and records activeButton. It then drags to turn the wheel, holds the front button, and waits for "You have run out of energy!". After activeButton changes it runs two frames and asserts that canPress is false on every entry in buttonLongPresses. Both the drag and the attack matter here, because the arrival has to come after the disable.

The existing energy-pack test hard-codes 75 energy and a 0.75 bar. Adding an attack first changes the starting energy, so the test records account.stats.energy after the attack and expects that value plus 25, with the bar at that total divided by 100. A small regex helper pulls the "X HIT" label and the negative damage out of the AttackResultDisplay line. The test checks that the attack at accuracy 0.3 gives a weak hit, and that the same text is still there after the item is applied. The helper uses Regex and LINQ's Skip, so I need to confirm that the test file's usings cover both.